In the footstep code, the terrain raycast that places footprints uses the unclear local names vRay and vMask. The wanted outcome is descriptive names that say what each value is. The rename fits the wider naming cleanup going on in the movement and audio scripts, and behaviour must not change.

Right now FootstepHandler builds a ray starting 5 units above the foot and pointing down. It casts it over 10 units against a mask for the "Terrain" layer, and if it hits, it instantiates _FootPrint at the hit point plus _FootstepFloorOffset, rotated to match the player's MoveHandler. The logic is fine. The trouble is the names: the "v" prefix on vRay and vMask is unclear, and it hides that the mask is terrain-only. I am renaming them to ray and terrainMask. This is the same kind of cleanup I am doing elsewhere, such as mSkipNextInput and sTerrainLayerMask in CharacterMoveHandler.

I am keeping the NameToLayer lookup rather than copying CharacterMoveHandler's hardcoded 1 << 9. Switching to the constant would be a real change in behaviour if the layer index ever moved, and this should stay a pure rename. Both names are locals, so nothing outside the method needs to change. The only thing a test needs to show is that footprints still land at the same spots on terrain.